Framework lifecycle problems. When a service fails to initialize, the framework does not stay in its failed state; later state changes overwrite it, so callers cannot see the failure. After the framework shuts down, a framework created later still finds the old, destroyed components. The framework's GameObject is also not always kept across scene loads. Failures should stick until shutdown, and a restarted framework should start clean.

The state setter stores any new state as long as the current one is below ShuttingDown. Its comment assumes ShuttingDown is the highest value. So a failure such as ServicesInitializationFailed can be replaced by whatever state the initialization sequence sets next. I want every state from the NonOverwritable marker onward (the failures and ShuttingDown) to stay once reached. The one exception is ShuttingDown, which may replace a failure so that teardown still proceeds. This depends on the enum order putting all failure values after NonOverwritable, which I need to check. A test should break configuration (null Settings), call Initialize, and assert that State ends as ServicesInitializationFailed and that a "Service initialization failed!" error is logged.

Shutdown destroys each component's GameObject but leaves the static _frameworkComponents dictionary filled. A later framework then gets back the destroyed entries instead of creating new ones, so I clear the dictionary after the loop. In the GameObject getter, DontDestroyOnLoad runs only when the object is first created. If _frameworkGameObject is already set through another route, which probably happens and still needs a look, it is never marked. Calling it on every access is harmless.